When the cmd channel drops unexpectedly, TransManager is told about the error exactly as it is for a user-requested disconnect. Only deliberate disconnects should reach TransManager. Unexpected drops should be logged as ignored and trigger no reconnect, so TransManager does not treat a network failure like a user-requested disconnect.

Right now `ChannelInactive` checks `_enduser.ConntionState`. If it is `None` or `DisConnecting`, the drop is treated as a deliberate exit: it logs and calls `TransManager.Instance.OnWifiCmdChannelError`. Every other state takes the fall-through path, which logs a "network abnormal disconnect" message and then makes the same `OnWifiCmdChannelError` call. So both paths end up identical, and TransManager has to tell them apart from the state on its own. The existing comment even says so.

I'm keeping the deliberate-exit branch as it is. On the abnormal branch I'm removing the call and adding "Ignored!!!" to the log line, so the log shows the drop was seen but nothing was done. I'm also rewriting the comment so it matches this. I'm not adding a reconnect attempt, because the task is to ignore these drops. TransManager's handling of non-user states is probably now unused, and that still needs a look. A test should check that `OnWifiCmdChannelError` fires for `None` and `DisConnecting` and for no other state.